When the hidden background zooms in or out in Level03, it does not grow from the point it should. Vertically the view is centred correctly: the current position is measured from mid-screen. Horizontally it is measured from an offset equal to the hidden background's width, so the zoom appears off to one side. The horizontal centre should be measured from the middle of the screen, the same way the vertical one is. Then a position of zero puts the view in the screen centre, and the zoom looks symmetric in both directions. The same fix is needed in the other levels that use this effect.

Both the growing and the shrinking routine build the viewport for kameraZaSkrivenuPozadinu the same way. The width and height come from vrednost times the hidden background's size, divided by the screen size. The origin is then moved back by half that width and height, so the rect stays centred on a point. For y, that point is aktuelnaPozicijaYSkrivenePozadine plus VISINA_EKRANA / 2, normalised by VISINA_EKRANA. A zero offset therefore lands at 0.5 of the screen height. For x, the point is aktuelnaPozicijaXSkrivenePozadine plus SIRINA_SKRIVENE_POZADINE, normalised by SIRINA_EKRANA. That lands at 0.5 only if the hidden background is exactly half the screen width. Otherwise the zoom centre is shifted sideways. Mixing the scene width into a screen-relative coordinate is the cause.

The fix is to add half the screen width instead, written as SIRINA_EKRANA / 2f. The float literal keeps the division in floating point whatever type the constant has. I could instead change the aktuelnaPozicijaXSkrivenePozadine values to cancel out the wrong offset. That would tie the position data to the hidden background's size and would have to be retuned wherever the size differs. Changing SIRINA_SKRIVENE_POZADINE is not an option either, because the same constant correctly sets the viewport width. Making x mirror y is the clean fix.

The formula appears in both routines here, and they need to stay identical. Otherwise growing and shrinking would trace different paths and the view would jump. The same line is copied into many other levels: Level01, Level04, Level12, Level16, Level19 and more. Each needs the same edit. Some of those copies have comments that describe the old offset, such as "adds the scene width" or "(position + width)". Those comments probably need rewording so they do not contradict the new code. The vertical term stays as it is. Some levels hard-code 576 for it, and I am leaving that alone.

A test should check that with aktuelnaPozicijaXSkrivenePozadine at zero, the rect's horizontal centre is 0.5 at any scale value. That is the same as the existing vertical behaviour. It should also check that a non-zero offset moves the centre by offset divided by SIRINA_EKRANA, and that the grow and shrink routines give the same rect for the same scale.